Reading an SWedge export written before version 6.0 fails. These older files have a "unit system" entry but no "unit type" entry, and looking for the missing key consumes the rest of the file, so later settings and input data are lost. Older files should read fully, with a sensible default unit type.

Right now the reader always calls Item("unit type", ...) straight after reading "unit system". It only afterwards checks m_file_version < 6.0 to replace the unit type with a default derived from m_units: metric becomes tonnes, and code 2 becomes imperial tons. The default logic is fine. The lookup is the problem. In a v5.x file the key is absent, and the search probably runs to the end of the stream looking for it. Nothing after it, such as analysis type or input data, can then be found. I'll gate the lookup on the version instead. Files at 6.0 or above read "unit type", and files below 6.0 skip it and take the existing default branch. I'll also update the comment to explain why the older files must not be searched.

For tests, I want an SWedge 5.0 export with no "unit type" line that still reads its later keys, such as analysis type and joint strengths. It should get the defaulted unit type. A 6.0 file should still take its stored unit type.